Several Locksmith tests edit policy XML in the same way: they find a label by its policy:Name and replace the first occurrence of some text after it. Each test repeats its own IndexOf and Substring splice. That duplication is error-prone and hard to read. The certificate test should use one shared helper, so every test edits policy labels the same way.

In the certificate test, I currently take the policy XML from a fresh PolicyFramework.Policy built for PolicySetHPDemo. I find the position of "<lscommon:Value>device</lscommon:Value>" after "<policy:Name>PLCertificateCreator</policy:Name>", then splice the creator value in by hand and add the literal's length again. The tasks test does the same kind of splice for PLSmtpMaxAttach's remediation. So I'm adding an internal static ReplaceInLabel(xml, label, text, replacement) on TaskTests and calling it from both places. The label name, the text to find and its replacement each appear once, and the length arithmetic stays inside the helper.

The behaviour must stay as it was: replace only the first match found after the label's name, not a global Replace that could touch other labels' values. One edge case carries over unchanged. If the label or the text is missing, IndexOf returns -1 and the next IndexOf or Substring call throws. That is acceptable in a test, because it fails loudly. The existing tests that save the edited policy already exercise the helper, so no new test is needed.